Splitting a transaction set on loops (for example on 2000A or 2000B) produces pieces with wrong HL numbering. When the header before a group has no numbered HL segments, the group keeps its source numbers, so a piece can start at HL 3 with a parent that isn't in it. Splitting also alters the HL segments of the source interchange. Each piece should number its HLs validly, and the source should stay untouched.

Today `HandleHLIndexing` reads the last HL number and the current parent number from `segmentsBefore`. If both are 0 it returns early and leaves the group as it is. That explains why a second subscriber or second provider piece keeps numbers like 3 or 4 and a parent pointing outside the piece. When it does renumber, it collects the group's HL segments and writes HL01 and HL02 directly on them. Those are the same objects the source interchange holds, so splitting rewrites the original. The comment at the call site even says the segments are edited in place.

I will drop the early return so numbering always starts after the header's last HL, which means from 1 when there is none. When there is no parent, HL02 becomes an empty string rather than "0", which is what a top-level HL carries. I walk the group by index and replace each HL with its `Clone()` before changing it, so the piece gets fresh segments and the source keeps its own.

The logic that makes an HL with child code "1" the parent for later HLs stays as it is. The call-site comment needs updating.

A test should split a sample with two subscribers on 2000B, and one with two providers on 2000A and 2000B. It should check that each piece starts `HL*1**20*1` followed by `HL*2*1*22*0`. It should also check that the source's HL01 values remain 1, 2, 3.